Create calls that return a new record's id decide success by reading the client's shared last-error state after the request finishes. With overlapping requests on one client, that can give the wrong answer for this call. Each call's result should reflect only its own request.

Right now SendIdAsync asks SendAsync for a plain long, then checks LastError to choose between that value and null. LastError is probably instance state on the client, so another request finishing in between can change it. A successful create could then come back as null, or a failed one could hand back the default long as if it were a real id. The non-nullable type also hides failure from the value itself, which is why the extra LastError check exists at all.

I will ask SendAsync for long? and return its result directly, with no async wrapper or separate state check. This assumes SendAsync returns default on failure, which is null for long?. I still need to confirm that in its body, and that JSON deserialization of a numeric body into long? works. A test should check that a failed create returns null and a good response returns the server's id.